When a player builds an airport with a long name, the name saved is sometimes cut short. The request sent to the server and the local AirportInfo entry both take what the input field is displaying, and the display can be clipped to the field's width. A name like "Skyport East" can end up stored as "Skyport E" on the client. Whatever the player typed should be stored in full on the client and sent to the server in full, for the name and the code alike.

In BuildAirport, two places read the name and code from airport_name.textComponent.text and airport_code.textComponent.text. The first is when the player confirms the build on message 108, where the server request for airport/build_airport_2.php is built. The second is when the result comes back and AirportInfo for the selected city and airport gets its own, level, owner, name and code. textComponent is the Text component that draws the field, not the field's value. It can hold only the part that fits the width, so reading it is the cause of the bug. Trimming or padding the displayed string would not fix it. The value has to come from the InputField itself. I'll read airport_name.text and airport_code.text in both places, so the request and the local record always get the same full string. The code is short and probably never clipped, but it gets the same change so nothing depends on rendering.

For the test, in the existing airport build flow I'll type "Skyport East" and then force the display text to "Skyport E" before OnTouchBuild, to mimic clipping. After confirming, AirportInfo[45, 2].name should equal "Skyport East", beside the existing checks that the code is "SKP" and the server's airport name is "Skyport East". Other places that read textComponent.text from an InputField probably need a look for the same problem.